At 60 frames a second, player two's ability switching, quick-ability and Fire presses are sometimes ignored: a press that lands in a frame with no physics step just disappears. Every press should count regardless of frame rate, for both players, so the controls feel reliable.

The control scripts read InputManager.GetButtonDown inside FixedUpdate. GetButtonDown is true for one rendered frame only. When the frame time is shorter than the fixed step, some frames run no FixedUpdate, and a press in such a frame is never seen. Moving all input handling into Update would be a larger rewrite, because the movement and early-return logic depend on running per physics step. Instead I plan to note in Update any press from a frame where no fixed step ran, and have FixedUpdate check that record as well as the live state. The record is cleared once a frame does run a step. If the next frame runs several steps, the press stays visible in each one, but BL_left and BL_right already stop it from repeating.

In TwoPlayerTests I set EngineHost.FrameDeltaTime to 1/60 and send six SwitchAbilRight presses, each followed by Step(3). I then assert that currentAbilUse reaches 2, which means no press was dropped. Afterwards I set FrameDeltaTime back to Time.fixedDeltaTime and press left twice to get back to slot 0. That keeps the existing Fire assertion on SelectedAbilsCount27 valid.